The split page can't take any input. Its add-files button does nothing, so there is no way to queue PDFs to split. The choose-output-folder and open-output-folder buttons are also inert, and the merge page's add-files button has no effect either.

Adding to the split queue should behave like adding to the merge queue. Chosen PDFs, and PDFs anywhere under chosen folders, are listed once each. Non-PDFs are ignored. Each row shows its page count and a progress bar appears while files are read. If a file needs an open password, the user should be asked for it.

Start should only be enabled when the list is not empty. Choosing an output folder should fill the path box, and opening it should create the folder if it is missing.

The split worker, splitThreadCallback, already walks m_splitTaskList and saves the pieces, but nothing puts items into that list. The merge side has addMergeFiles. It expands folders, skips duplicate paths and moves a progress panel. The split side has its own counters (g_splitfile_progress_total, g_splitfile_progress_index), a panelSplitProgress drawn across panel5, and a ListViewEx with an embedded-control column. None of it is driven. So the split add routine, the two output-folder handlers and the merge add-button handler all need to exist.

I'll write the split add routine as a twin of addMergeFiles rather than fold both into one generic method. Each one touches its own list view, its own task list, its own counters and its own panel. Passing all of that in would obscure more than it saves. The routine adds the incoming count to the total and sizes the panel as index over total of panel5's width. A folder recurses through Directory.GetFiles with "*.pdf" and AllDirectories. A non-.PDF extension, compared in upper case, is skipped. A path already in m_splitTaskList is skipped too. Application.DoEvents after each file lets the bar repaint during long folder scans.

Each new row starts with "就绪" and a second "就绪" subitem in column 1. A hidden ProgressBar (maximum 100) is embedded over that column with AddEmbeddedControl and setEmbeddedControlVisible, which the worker can probably show later. Then come the path and the page count. The page count has to be added at the right moment because the worker and the columns depend on subitem order. So the helper that opens the file appends it. If the helper fails, the row gets "读取文件异常" instead. An unexpected throw gets "页码错误".

The helper opens a Document with a null password. On InvalidPasswordException it builds a small modal form: a masked TextBox and an OK button as AcceptButton, titled with the file name. It retries with whatever the user types, so a wrong password just asks again. Closing the box returns false, and so does any other exception. On success the password is stored in item.filePassword so the split thread can reopen the file. A separate password-dialog class would be tidier, but an inline form keeps this self-contained.

buttonAddSplitFile_Click and buttonAddMergeFiles_Click reset their counters, show the panel, run the add routine, hide the panel, and enable the start button only when the list view has items. buttonSelectFolder_Click puts the FolderBrowserDialog result into textBoxOutputPath. buttonOpenContainFolder_Click returns on empty text, creates a missing directory, and then launches it with Process.Start. The designer's InitializeComponent still needs a look to confirm these Click events are wired. In the worker, the inline overwrite handling is being replaced by a shared checkOverwrite call that returns null on cancel. Cancel then sets g_split_threadAbortReq and breaks, so that helper's behaviour also needs checking.

Tests should feed files to the add routine directly, pick the custom output directory and a page mode, then run the start handler until g_split_threadWorking clears. They should check output names and per-page widths for single, even, odd, every-N and custom-range splitting. Duplicate paths and nested folders are worth covering. Test files must be unencrypted, since the password box is modal.